Two problems in the services view. Filtering by startup type treats delayed automatic services as their own kind. Choosing Automatic in the quick filter therefore hides them, and choosing Manual or Disabled still shows them, because those choices never remove them. They should count as Automatic: shown with Automatic, gone with every other choice.

Also, "browse to executable folder" does nothing when a service path uses forward slashes, such as "/bin/sleep 600". It should open "/bin", just as a backslash path opens its folder.

The browse handler takes the first selected row's Path. Today it only acts when the path contains a backslash, and it cuts at the last one, so a path with forward slashes is skipped entirely. I'll find the last backslash or slash with LastIndexOfAny and cut there when the index is not negative. This keeps the Windows behaviour and opens "/bin" for "/bin/sleep 600". The driver view's browse method has the same flaw and gets the same treatment, so both stay consistent. A path with neither separator is still ignored.

The startup filter is a list of ServiceStartup values, and each menu item carries one value in its Tag. Checking Automatic adds only Automatic, so AutomaticDelayed never rides along with it. Unchecking the other items never removes AutomaticDelayed, so delayed services stay visible under every other choice. The quick filter probably works by toggling these same items with _multiFilterInProgress set, which is why the fault appears there. I could give delayed automatic its own menu item, but users think of it as Automatic. So I'll tie it to the Automatic item: checking Automatic also adds AutomaticDelayed, and unchecking it removes both.

One edge case: the list starts out holding every value, and delayed automatic sits in it under both of its names. A plain Remove drops only the first match, so I'll use RemoveAll with a predicate. The predicate matches the item itself, or AutomaticDelayed when the item is Automatic. This also clears any duplicate that checking Automatic again may have added.

A test should set up a manual service and a delayed automatic service, open the services view, and wait for DataLoaded. It should then check three quick-filter choices: Manual shows the manual service and hides the delayed one, Disabled hides the delayed one, and Automatic shows the delayed one but not the manual one.